Every print preview fills in the same header: the print date, the organisation name, and a notice label that differs for unregistered copies. Today that logic is copied separately into several forms and detail forms, and this form keeps its own private version. Any change to the header has to be repeated in each place. Every report should get its header from one shared place, with the same result as today.

This form has a private SetPrintHeader that fills in three things. It sets txtPriDate from DateTime.Today, cut at the first space. It sets txtOrgName from Util.GetOrgName(). It sets lblNag from Util.isValidUser, either to Util.nag with a NavigateUrl or to an empty string. Two print handlers here call it: the details print and the CPAList print. Other forms and detail forms repeat the same block inline against their report's txtPriDate, txtOrgName and lblNag. Only this form gained a helper, so the copies can drift apart.

I'm moving the helper into Util as a public static method with the same three XRLabel parameters. I'm not making a shared base class for the reports, because all the callers already have the labels and a flat utility call fits what Util already does. Inside Util, the method can use GetOrgName, isValidUser and nag directly. Util will probably need the DevExpress XtraReports UI namespace imported to name XRLabel, so that needs a look. Both calls in this form change to Util.SetPrintHeader and the local copy goes away. Each inline block elsewhere becomes the same one-line call. The body moves over unchanged, including the Substring/IndexOf date trimming, so output should be the same. A test should check that, for both values of isValidUser, the three labels end up with the same text, and the same URL, as before.